Segments can be destroyed by fist hits well before their health says they should be. Every punch takes the full number of health steps already lost off the remaining deflect-hit count again, so the losses add up and the count falls much too fast. Separately, when an object hits the Earth, it plays the celestial-collision effect at the celestial offset rather than its own Earth-explosion effect. Both should behave as configured.

On a PLAYER_FIST collision, HandleDamage runs first. Then deflectHitsToDestroy is reduced by floor((maxHealth - currentHealth) / deflectStep). That value is the total number of whole steps lost so far, not the number lost in this punch. So the second and later punches subtract steps that were already taken off. The count should be derived again each time: the starting hit count minus the whole steps lost. That makes it idempotent no matter how many punches land. I'll compute it from a stored original count, originalDeflectHits, and make sure it is set once when the segment initialises. A fix that tracks only the step delta since the last punch would mean keeping more state, and it could drift. Deriving from the original avoids both.

A DEFLECTED hit still just decrements the count. A later punch overwrites that decrement, so the deflected hit's damage has to be reflected in currentHealth for the recompute to keep it. The comment assumes this, and I should confirm it in HandleDamage. In the EARTH_BODY case the guard checks postEarthExplosion, but the pool lookup and the offset use postCelestialCollide. I'll switch both to postEarthExplosion and postEarthExplosionOffset. The test should land several fist hits and check that the segment stays alive while one hit's worth of health remains. A final deflected hit should then destroy it.